The ghost song in the door puzzle has no test coverage. Playing a ghost's song string such as "ab C/d" should sound one note per letter with the matching clip, show a note in the matching colour that starts near the ghost and rises, place notes side by side, and start again at the ghost after a slash. While it plays, the message stays up and the camera cannot move. Afterwards the camera is restored and the message and notes are gone. I want a regression test pinning this down, because it is the clue players depend on.

GhostSong and GhostSongManager already exist. The manager holds one clip and one colour for each of the letters a to d, plus a note prefab, a rise height and a duration. Calling PlaySong(true) on a ghost turns its _songNotes string into notes and shows its _message while they play. Nothing in the suite checks any of this yet, so this is coverage only. I expect no production change, though I still need to confirm the behaviour matches what I assert.

I use a song string of "ab C/d" on a ghost at x = 1. It mixes lower and upper case, includes a space and a slash, so one string covers case-insensitivity, a pause and a line reset. I track each new "Note(Clone)" as it appears and record its starting x and its colour. I expect x positions of 1, 6, 11 and then back to 1. That means notes step five units apart, the space adds time but no offset, and the slash resets x to the ghost.

I compare colours loosely, using summed RGB difference under 0.2. The note may tint or fade as it rises, so I don't want the test to break on small drift. For the rise, I track the highest y any note reaches and require it to pass 1.5 with _height set to 2. That proves the note moves without tying the test to a particular easing. Each played clip must match its letter in order, and exactly four sounds should play, so the space and slash must not trigger sounds.

During the 150 stepped frames I assert that camera movement stays disabled, and before and after them that the message is visible. After stepping another 1.6 seconds, movement must be back and neither the message nor any note clone may remain. World.Exceptions must also be empty. That last check catches coroutine errors, such as a note destroyed twice or a lookup on an unmapped character.